Sending e-invoices by mail means every user has to write the subject and body of the mail template from scratch. A new template should come with sensible German default texts (subject with the invoice number, and a body naming number, date, currency and amount), in either HTML or plain-text form, so users can send invoices right away.

Today a Mailvorlage only has Betreff and Inhalt as plain properties and an implicit parameterless constructor, so a fresh template is empty. The class already knows the placeholder delimiters mPlatzhalterPräfix and mPlatzhalterSuffix and the PlatzhalteWerte names such as Rechnungsnummer, Rechnungsdatum, Währung and Rechnungsbetrag. That makes it the natural place to build a default text, rather than having each caller assemble the strings. I add a constructor taking pIstHtmlNachricht. HTML mails need "<br/>" as the line break, while plain text uses Environment.NewLine. Because adding any constructor removes the implicit one, I also declare an explicit empty constructor. Existing callers, and probably any serialization or binding that relies on it, keep working with empty texts.

The defaults are built only from the existing placeholder tokens, so the current replacement logic fills them in. Callers that create new e-invoice templates still need a look, so they pick the new constructor with the right flag. A test should pin down that the subject contains the Rechnungsnummer placeholder. It should also check that the body uses "<br/>" for HTML and no "<br/>" for text.